Two problems in the payment plugin. Forced (voice) authorizations go out without the approval code the caller supplies, so the processor never receives it. Settling a batch also breaks once more than one transaction is open: the open-transaction list is only sized for a single entry. Voice auths should carry their approval code, and settlement should regroup every open transaction correctly.

In the forced-auth path the method checks its inputs, then builds the transaction with updateAuthInfo2 and serializes the request with a.set_ac(). Nothing copies ApprCode onto a.ac, so VoiceAuthorization is empty when the request is sent. I'll set a.ac.VoiceAuthorization from ApprCode after the validation early-return and before set_ac, so a rejected request is still never built. The FileMaker wrapper now passes the voiceAuth field through as the approval code, so this is where it has to land.

In settlement, openones is allocated as new Transaction[1] before m_db.listTransactions fills it with OPEN records. With two or more open records, the array can't hold them all, which probably fails inside listTransactions. I'll size the array from m_db.getSettlementCount using a COUNT(*) over SETTLEMENT_DETAILS where STATUS is 'OPEN'. A grow-and-retry loop would also work, but a count query is simpler. The loop still only reads the first fin entries. If a record opens between the count and the list, listTransactions must not write past the end; that still needs a look. Zero open records gives an empty array, which should be fine. resetBatchNo now takes the batch number as a string, so xb and b are passed with ToString(). Other callers of resetBatchNo need checking. Tests should settle several open transactions with a subset in lst and confirm the listed ones end up in b and the rest in xb. They should also check that a forced auth sends the given approval code.